Calling `CheckExploreBoost` on the adventure manager currently throws, so granting or checking explore boosts crashes the game. Boosts should accumulate, and the boost should stay active while any remain. The secret-map enemy strength should default to unchanged rather than zero, so enemies are not nulled out.

Right now `CheckExploreBoost(int amount)` just throws `NotImplementedException`, and nothing on the adventure manager tracks how many boosts are left. That breaks every caller that grants boosts or only wants to refresh the state. My plan is a running count, `exploreBoostsLeft`, plus a flag, `exploreBoostActive`, that is derived from the count after each call. Callers then pass 0 to recheck and a positive amount to add. Spending is probably a negative amount, so I compute the flag as count greater than 0 instead of trusting the sign of `amount`. That way a count that goes negative still reads as inactive. Whatever consumes boosts still needs a look to confirm it spends through here.

`secretEnemyStatBonus` is a multiplier that `SecretMap.CalcEnemyStatIncr` sets. Its default of 0 would zero out enemy stats if it were read before that method runs, so I'm changing the default to 1.

A test should cover:
- adding 2 sets the flag active;
- calling with 0 leaves the state unchanged;
- spending down to 0 clears the flag.